DigitCount64 gives wrong answers for large values. Every magnitude of 10^13 or more reports 14 digits, and long.MinValue is not handled. The method should return the true digit count for any long, up to 19 digits, so callers that size or pad numbers from it get correct results.

Right now DigitCount64 negates negative inputs. It special-cases int.MinValue, mapping it to int.MaxValue, which is pointless for a long. That guard never catches long.MinValue, and negating long.MinValue overflows and leaves it negative. A negative value then falls into the first `< 10` check and reports 1. The comparison ladder also stops at 10^13 and returns 14 for everything above, so any 15–19 digit value is undercounted. The doc comment even records that cap.

I'm keeping the existing ladder and extending it through 10^18, returning 19 as the last case, because long.MaxValue has 19 digits. I'm fixing the guard to map long.MinValue to long.MaxValue. That works since both have 19 digits. It is simpler than switching to ulong or a log-based count, which brings floating-point edge cases. The summary comment needs rewriting to describe the new behavior. Tests should cover 0, the 10^13 boundary, a 17-digit value, both long extremes, and int.MinValue widened to long, which should report 10.